Code that only has a mapped class as a runtime Type, such as plug-in types, UI actions or scripts, cannot easily call that class's static members. An example is the All listing, which is inherited from the generic DbObject base. The same code also cannot turn a value into a type it knows only by name, such as "Int32". Each caller writes its own reflection for this. The shared reflection helpers for type checks and member paths must also be called in the long static form. I want both operations in the shared helpers. I also want the existing type and member-path helpers to be callable fluently on the type or object.

The reflection helper class in the Worm namespace already does the basic work. Is<T> checks assignability after unwrapping Nullable. GetMemberByPath walks "A.B.C" paths, including "Name[key]" indexer segments. GetMemberValue and SetMemberValue read and write along such paths. ChangeTypeOrDefault converts a value or falls back to the type's default. All of these but ChangeTypeOrDefault, which already takes `this object`, are plain static methods taking the Type or object as their first argument. I want to make that first parameter `this`. Existing calls of the form Class.Method(x, ...) still compile, and new code can write type.Is<IDbObject>() or obj.GetMemberValue("A.B"). The cost is that GetMemberValue and SetMemberValue then appear on every object. I accept that, but I still need to check that no other extension with those names is in scope in the UI projects.

The first new capability is calling a parameterless public static method by name on a runtime type. For a mapped class, All is declared on DbObject<T>, not on the class itself. GetMethod with Public | Static | FlattenHierarchy reaches it through the closed generic base. Passing Type.EmptyTypes picks the overload with no arguments, so an overload that takes a filter cannot make the lookup ambiguous. When nothing matches, I throw MissingMethodException with the type's full name and the method name. A silent null would hide misconfiguration in plug-ins and actions. Building DbObject<>.MakeGenericType(type) by hand is an alternative, but it would only serve DbObject and would ignore statics the class declares itself.

The second is conversion by type name. An empty or null name means text. Otherwise I try TypeResolver.ResolveType first, so mapped and plug-in types resolve. Then I try "System." + name for short names like "Int32" or "DateTime". Anything still unknown becomes string. The conversion itself goes through ChangeTypeOrDefault, so bad input such as "abc" into Int32 yields the default instead of an exception. I need to check that an extension named ChangeType on object does not collide with any other ChangeType helper that callers bring into scope.

Tests should pin down several cases. Invoking "All" on typeof(Gauge) returns the same rows as DbObject<Gauge>.All(). An unknown method name throws MissingMethodException. For conversion, "12" with "Int32" gives the int 12 and "abc" with "Int32" gives 0. A null name and an unknown name both give a string. Existing callers of the path helpers should behave the same whether they use the static or the extension form.